When an informational profile exists only in the custom informational profile service, the project info editor can come up with no profile at all. That happens when the built-in informational list simply has no entry of that name rather than failing. Lookups should find such custom profiles in every case, so the editor works with them.

Right now, when bInformationalProfile is set, the editor asks ComponentManager.Singleton.InformationalProfileList.GetProfile for stProfileName. It falls back to CustomInformationalProfileService.GetProfile only inside the catch. So the fallback depends on the built-in list throwing. If GetProfile instead returns null for an unknown name, curProfile stays null and the custom profile is never consulted. The non-informational branch through ProfileList is a separate path and I leave it alone.

I'll keep the try/catch as it is, because the list may still throw in some states. After it I add a null check that tries the custom service. I could drop the catch and rely only on the null check, but I'm not sure the list never throws. Keeping both covers either behavior.

If the catch path already ran and the custom service also returns null, the service gets called a second time. That is harmless but redundant.

The same lookup pattern exists in the file commands and object commands code, so those need the identical fix. A test should pin down that a name found only in the custom service resolves when the built-in list returns null. It should also check that a name missing everywhere still yields null.